When a preset reply frame (function byte 0x13) arrives, the service passes its stored read mark to `ReDeviceParam` even if no read was ever started. An unset mark then looks like a real default value, so parameters may be read under the wrong mark with no sign anything went wrong. "Not set" should be detectable instead.

Right now `_readMark` is a plain `ReadMark`. The frame handler passes it to `redOperService.ReDeviceParam(key, _readMark)` whenever `dataFrame.Data[2] == 0x13`. `ReadMark` is a value type, so before anything assigns it, the field holds its default. That default can't be told apart from a mark that was set on purpose. A preset frame that arrives early, or after some reset, gets decoded silently with whatever the default means.

I'll make the field `ReadMark?` and pass `_readMark.Value` at the call site. A missing mark then throws an InvalidOperationException at that point instead of flowing on as a valid-looking value. I prefer this to a null check that silently skips the read, because skipping would hide the same problem. Assigning a plain `ReadMark` to the field still compiles. I still need to look at any other reads of `_readMark`, such as comparisons or further calls, to see whether they now need `.Value` or a null check. A test should send a 0x13 frame with no mark set and expect the exception. It should also check that a frame sent after the mark is set passes exactly that mark to `ReDeviceParam`.